The layout implementations call Global.buildGroup*/releaseGroup* for textures, fonts, animations and meshes, but they pass a group ID taken from an enum named TextureGroupId, with values like Pause, Title and Wallpaper. The name is misleading. The same number tags every resource kind, not only textures, and the value names don't clearly match the layout classes that own them. Each layout should identify its resource group with one enum named for what it is, a group number, with a value per layout. This keeps ownership obvious as more layouts are added.

Right now PauseLayoutImplement's onInitialize builds textures, fonts, animations and meshes under (uint)Global.TextureGroupId.Pause. Its onRelease tears down mesh, animation, font and texture in that order, using the same value. Title, WallpaperBlind, SoundSettings and RetryConfirmation follow the same pattern with their own TextureGroupId members. The enum is used as a group key for all four resource kinds, so "Texture" in its name is simply wrong. Short member names like Wallpaper for WallpaperBlindLayout also make it harder to tell which value belongs to which layout.

I'm renaming the key to Global.GroupNumber, with members named after the owning layout: PauseLayout, TitleLayout, WallpaperBlindLayout, SoundSettingsLayout, RetryConfirmationLayout. The buildGroup*/releaseGroup* calls still take a uint, so the casts stay and only the enum reference changes. The release order and the build table arguments stay exactly as they are. I'm not adding separate per-resource enums. One shared number per layout is already how the code works, and splitting it would invite build/release mismatches.

The enum definition in Global has to change along with every call site. I still need to check whether anything else refers to TextureGroupId, because a leftover reference will fail to compile, which at least makes it easy to catch. The real edge case is the numeric values. If the new members keep the old values, any data or logic keyed on those numbers keeps working. If they are reordered, two layouts could end up sharing a group, and one layout's release would free the other's resources. A test should check that the GroupNumber values are distinct per layout, and that a layout releases after initialize without affecting resources that another active layout built.